In scan-by-image mode, the results get cluttered. The reference image can appear again as one of the candidates, and results from an earlier reference image stay in the list when a new one is chosen. Each run should compare only the current reference image against other files, with no leftovers.

In scan-by-image mode, files[0] appears to be the reference image. FileLoadingWorker_DoWork passes the whole list to getImageDatail, with each file's index as its file_id. If the same path shows up again later in the list, it gets loaded and compared as a candidate, so the image matches itself. Separately, myImagesList is not reset when the reference changes, so stale entries from an earlier image remain. I can spot a changed reference by checking whether myImagesList is empty or its first FilePath differs from files[0].FullName. Only in that case do I clear it. Keeping the list when the reference is unchanged probably preserves entries that are still valid.

I filter the copies of files[0] before the index-based ids are assigned. Index 0 is kept, so the reference still gets id 0. In the related file collection, the loop should stop after the first pass in this mode. That probably keeps the reference from being re-added, but it still needs a look. A test should check three things. First, a list with the reference path repeated loads it only once. Second, changing the reference clears the old results. Third, rescanning the same reference keeps myImagesList intact.